The main window tests leave several user-facing paths unexercised. Nobody checks that hovering over the torque profile chart fills in the torque breakdown, that the axis swap button flips the torque-speed chart, or that the regen help button opens its help dialog. The export-to-CSV and help-files menu items are never clicked. The options test also depends on whatever unit system the settings happen to hold. I want these paths covered with assertions that are deterministic and independent of stored settings, so regressions in these interactions get caught.

The test harness runs a timer, Closer, that walks the open modal forms, records each form's title plus any msgbox_text into Shown, and dismisses it. A Units dialog is dismissed only by clicking btnOK, so it confirms whatever unit system was already selected. The options test then asserts that cbLoad1.SelectedIndex equals Settings.MassUnit. That means it only checks that the combo box matches the stored setting, whatever that setting is. It never checks that a specific choice is applied.

I want the auto-closer to choose US units explicitly by clicking btnUS before btnOK. The options test can then assert a concrete value: cbLoad1 should read "lb". That is stronger than comparing against Settings and doesn't depend on machine state. I could set Settings.MassUnit directly in test setup instead, but driving the dialog's own button also exercises the dialog's selection path. One thing to watch is that every other test opening Units now also gets US units, so any assertion elsewhere that assumes metric would need a look. The existing " Nm" suffix check on lblAppVal6 may deserve a look too, in case it depends on the unit system.

In the main flow test I'll raise OnMouseMove on TorqueProfileChart at a point inside the plot and expect tbTBreakdown to start with "Total: ". Then I'll click btnAxisSwap and expect the torque-speed chart's X axis title to become "Speed (RPM)". The mouse coordinates, 300 by 100, need to land on plotted data. If the chart is too small at that size the text may not update, so that is worth checking. On the regen tab, clicking btnRegenHelp should produce a Shown entry titled "Regen Help".

In the options test I'll also click ExportCSVToolStripMenuItem and HelpFilesToolStripMenuItem. The export should raise a modal titled "Save As", which the closer cancels or answers. The help viewer should raise its own message. I'll pin the total at 5 Shown entries: Units, About, the save dialog, the help message, and the gearmotor note. The exact count is useful because it also catches unexpected extra dialogs. It is fragile, though, if the closer's timer ever catches one dialog twice, so I need to confirm that each dialog is closed before the next tick. The "Save As" entry has an empty message part, so I'll assert on the exact string "Save As|".